A broken tackle does not reliably end on the following frame as intended, so the same defender can go on resolving the tackle. Separately, when the offensive block value equals the defensive break value, it is left tied instead of coming out strictly above it. Both should resolve cleanly.

When a tackle is broken, the code plays the announcer's tackle-broken call and sets tackleTimer to 29. The comment beside it says the next frame's +2 should end the tackle, so this defender cannot resolve again without a new checkForBeginTackle. From 29, though, the next step lands on 31, not 30. The tackle-ending check probably expects exactly 30 and so misses the overshoot, leaving the tackle alive. That check still needs a look. I'll set the timer to 28 so one +2 step lands on 30, and update the comment to match. A test should break a tackle and confirm that the tackle ends on the very next frame and that the defender does not resolve again until a new tackle begins.

Lower down, offBlk is raised to defBrk+1 only when it is strictly less than defBrk. An exact tie leaves the two values equal, which the clamp seems meant to prevent. I'll change the condition to less-than-or-equal so the result is always strictly greater. A test should feed equal values and check that offBlk comes out as defBrk+1, while a value already above defBrk stays as it was.